The Excel document library is full of casts that do nothing: casts of a value to the type it already has, and typed nulls like (int?)null or (string)null in conditionals and arguments. They make the workbook serialization code and the sheet, sorting and shape code harder to read, and they raise redundant-cast warnings in the IDE. Please remove these no-op casts across the library. Behaviour must stay exactly the same, including what gets written to and read from XLSX files.

In the workbook part manager, three spots carry casts that do nothing. When reading the file sharing element, spinCount is a uint?, so spinCount ?? 0 is already a uint, and wrapping it in (uint) adds nothing. When writing the book view, the window bounds use (int?)null and (uint?)null in conditionals so that a zero X, Y, width or height becomes an absent value. When writing file sharing, the hash and salt use (string)null in the same way. These casts only give the null branch a type. With a current C# version, the null branch takes its type from the other branch or from the parameter.

I plan to drop the casts and not rewrite the logic, because the goal is readability with identical behaviour. The casts I must keep are the real conversions: (uint)bounds.Width and (uint)bounds.Height, and the (uint) casts on tab bar width and sheet indexes. These change the type, so they are not redundant. The risk is overload resolution. A bare null passed as a method argument, or inside a conditional, only compiles cleanly if overload resolution still finds one best matching signature. I still need to check that no other overload becomes ambiguous or gets picked. The same check applies to MeasureText in the text-measurement code and to Protect in the chartsheet code. I also need to confirm that the project's language version supports target-typed conditionals.

Other parts of the library get the same treatment, such as redundant int casts on the change-info ID constants and the object casts in a reference comparison. For those I have to make sure the compared types do not overload the == operator. Tests should round-trip a workbook with file sharing protection, both with and without a spin count and salt. They should also check that zero window bounds are still left out while non-zero bounds are still written.